Moving a function box before it sits in a MapperPanel, or after it has been taken out of one, crashes with a null reference. This happens when its location is set during setup, for example. Location changes should work whatever the parent is, and the box should still move normally.

OnLocationChanged currently reads this.MapperPanel.FunctionPointAdapter right away to look up the box's FunctionPoint and re-position it. The MapperPanel property is documented as null whenever the parent is not a MapperPanel, including before the box is added. So any location change in that window throws before base.OnLocationChanged runs. The existing null check on point covers the "not yet registered" case, but it comes too late because MapperPanel itself is dereferenced first.

I'll wrap the lookup and RePosition in a check for a non-null MapperPanel, and leave the base.OnLocationChanged call outside that check so it always runs. Without a panel there are no line points to re-lay, so skipping that step loses nothing. The doc comment on MapperPanel names OnLocationChanged among the unchecked dereferences, so I'll remove it from that list and leave OnDelete and AddLinePoints as they are. A test should set Location on an unparented box without an exception, and check that a box inside a panel still gets RePosition.